The form tests check the grid by a fixed row: they read row 1 or set Row = 1 and assume the record just saved sits there. That only holds if the test's record is the first one listed. If other rows exist or the sort order differs, the tests read or click the wrong entry. They should find the test's record by its code wherever it appears.

Today the Cadastros test reads f.grCot.get_TextMatrix(1, 2) right after saving plan type T1 and expects "Trabalho". The sibling tests in CadAux set grCot.Row, grEspPg.Row or grFolha.Row to 1 before firing the click handlers. All of this assumes the record under test lands in the first data row. That is probably true only on a database with no other rows, or where T1 happens to sort first. Any existing data in the table would break the assertion or make the test act on someone else's record. I'll put a helper in the shared Registros module. It walks rows 1 through Rows - 1, compares column 0 with the code, makes that row current and returns its index. The same call then serves both needs: pointing the grid before a click, and giving a row index to read from. If the code is missing, it throws an XunitException naming the code. That way a missing row reads as a clear test failure, not as a wrong cell value or an index error.

This relies on the code being in column 0 for every grid it is used on. That looks right where the old CadAux check read "T1" from column 0, but the other grids still need a look. With the helper in place, the separate "T1 is in row 1" check in CadAux becomes redundant, so I'll drop it. Cadastros keeps the column-2 "Trabalho" check but takes the row from the lookup. In every updated test, the row should still be looked up again after each save, since a save may reload the grid and move the row.